Every call into QEventCenter — registering, unregistering, sending events and scheduling timer events — currently has to cast its enum event id to int by hand. Examples are (int)QEvent.NewFunctionUnlock and (int)QTimerEvent.Tiemr_Function5. The casts clutter each UI and data class, invite mistakes such as doubled (int)(int) casts, and hide which enum an id belongs to. Callers should be able to pass the enum value directly to QEventCenter, with behaviour unchanged, across all the code that talks to the event center.

This UI class registers and unregisters NewFunctionUnlock_Handler for QEvent.NewFunctionUnlock. It schedules two timer callbacks under QTimerEvent.Tiemr_Function5: BeforeEffect_2 after the particle duration plus 0.2 s, and DestroyGameObject after a fixed 10 s. It also sends QEvent.MoveUnlockIcon with the icon transform. Every one of these calls casts the enum to int first. The same pattern repeats across the codebase with several enum types: QEvent, QTimerEvent, QEventDefine, QEventId. One place even carries a doubled (int)(int) cast, which shows the casts have become noise and get copied without thought.

The event center probably accepts the enum values itself, so callers can drop the casts. Whether that comes through generic overloads constrained to enums or through per-enum overloads is something I still need to settle in QEventCenter. Either way, it has to keep converting to the same underlying int key it uses now. Otherwise a register under one call form and a send under the other would silently miss each other. The int-taking API should probably stay too, for any caller that really holds a raw int.

The edit here is mechanical: the event ids, handlers, payloads (fxInfo.fxObject, iconTrans) and delays stay exactly the same. The risk is overload ambiguity, or an enum whose values collide numerically with another enum's. The casting today already shares one int key space, so that does not get worse. I also need to check that optional trailing parameters, like the repeat count on SendTimerHandlerEvent, still bind the same way. A test should pin down that registering with the enum and sending with the enum reaches the handler. It should also check that a timer sent under QTimerEvent.Tiemr_Function5 still fires after the given duration, and that an event registered via an int cast is still reached by an enum send.